The accounts-receivable grid in the panel shows monthly totals per payment method (cash, cheques, credit and debit cards, PIX). These amounts are parsed as single-precision floating point, so larger monthly sums can lose cents or come out slightly off once formatted with two decimals. The totals built from those cells then carry the error forward. Money should be shown exactly as stored, to the cent, so the per-method figures and the totals match the database and the users' accounting.

Right now the loop over the pivoted query result reads columns 1 to 6 into the locals DIN, CHV, CHP, CRC, CRD and PIX. Each one is a float, filled with float.Parse on the cell's string, or set to 0 when the cell is empty because no sales of that method happened that month. The values go into the grid as "N2" strings, and later the totals parse them back with Convert.ToDecimal. A float has only about seven significant digits, so a monthly sum in the hundreds of thousands or more cannot keep its cents. The rounding happens at the float.Parse step, before any formatting.

I'm changing the six locals to decimal and using decimal.Parse, which matches what the totals already use. An option would be to read the cells with a typed accessor instead of round-tripping through ToString, but that would mean checking the column types the pivot returns and handling DBNull in a different way. Keeping the current string-and-empty-check structure leaves that NULL-to-zero behaviour as it is and keeps the change small. decimal.Parse uses the current culture, like float.Parse did, so the parsing culture stays the same. The declarations near the top of the method change type to match. Zero literals still work. I should still check whether anything later in the method does float arithmetic with these variables.

A test should feed a month whose per-method sum has many digits, such as 1234567.89, and check that the grid cell reads exactly that value in N2 and that the column totals equal the exact decimal sum. It should also check that a NULL cell still shows 0.